This report control, which fills in the Sts and ruleset cells for each log event and trims its controls panel on first load, refers to hardware platform, duty status and rule set values by names that don't line up with what the shared enums expose. Sibling controls such as the log header and the log browse screen have the same mismatch. The control should use the shared names so the project builds and agrees across screens. The driver should see the same labels as today ("OFF", "SLP", "DRV", "ON", "US 60 Hour", "Cycle 1", "Florida 7 Day" and so on), and the panel-shrink rule should still key off the right platform.

Today the load path shrinks pnlControls by ButtonPanel.Height once, guarded by HasAlreadyBeenLoaded, and skips the shrink for HardwarePlatformId.BSI. Later, two switches turn evt.DutyStatus and evt.Ruleset into display text, using members like DutyStatusEnum.OFF and RuleSetTypeEnum.USA60Hour or CanadaNorthOf60. These names don't fit the vocabulary the other controls are moving to: OffDuty, Sleeper, Driving, OnDuty, US60Hour, US70Hour, Canadian_Cycle1/2, Florida_7Day/8Day, Win32. So this file probably fails to compile against the shared types. I want to repoint each case label and leave the display strings alone.

I'll map one to one: OFF to OffDuty, SLP to Sleeper, DRV to Driving, ON to OnDuty. The rule set cases go US60Hour to "US 60 Hour", US70Hour to "US 70 Hour", Canadian_Cycle1 to "Cycle 1", Canadian_Cycle2 to "Cycle 2", and the two Florida members to their day labels. I'm tempted to swap the switches for enum ToString() or a lookup table, but the labels differ from the member names and other screens hand-map too, so renaming keeps the output stable. The existing behaviour stays: a duty status outside the four leaves the Sts cell blank, and the ruleset switch keeps its default branch. For the platform check, BSI becomes PocketPC, and the comment must say PocketPC keeps the full panel height. The browse control exempts Win32 instead, so I should confirm PocketPC really is the device that should keep full height, not just a name that compiles.

Other files referencing the old member names need the same treatment: the log header and the browse screen, while the new grid image report already uses the new names. A build is the main check. A test should then feed events for each duty status and each listed ruleset and assert the exact cell text. It should also confirm the panel height drops by one button-panel height only on first load and only off PocketPC.